If the lightning power-up is still playing when one ant is pushed past the edge, it strikes the loser while it is already falling into the water. Once a round is decided, a pending lightning strike should vanish along with the falling props, so the fall and the win/lose sequence play out cleanly.

When a power-up lightning fires, the strike method plays the sound, takes a GameObject from the ShanDianEffect property and places it at the fight object's x position, height 0.5 and z -1. A later step destroys that object, probably when its animation ends. OnLoseOrWinPassPoint pauses prop spawning and clears m_PropBox, but it never touches the lightning, because the bolt is not a GL10Prop and is not in that box. A bolt that is still animating at the decisive moment therefore lands and stuns the ant that is falling.

I plan to keep a reference to the bolt in a new field when it is created and destroy it in OnLoseOrWinPassPoint, beside the prop cleanup. I prefer this to adding a "round over" check in the stun path, which would spread the fix across other code. Unity's overloaded bool check means a reference to a bolt that has already been destroyed tests false, so the guard is harmless after the bolt is gone. A test should fire the lightning, end the round before it lands, and check that the loser falls unstunned.